The achievement screen formats the player's total play time for three not-yet-achieved achievements (indices 15, 16 and 17), and each call passes a bare 255 as the buffer size. That number carries no meaning for readers and could fall out of step with the project's named size limit. The calls should use the shared named limit, and the output should not change.

For achievement indices 16, 15 and 17, when the achievement is not yet achieved, the code calls game.convertTimeToString on statsMgr.getTimePlayed(), passing the literal 255 as the size argument. It then appends the formatted time in parentheses to the subtitle. The same literal appears three times with nothing to explain it. Alongside this, other code is replacing magic numbers with named Enums values, for example ship type indices. So the fix here is to pass Enums.MaxFilename at each of the three call sites. The other route the code suggests, a local const in this class, would duplicate a project-wide limit that probably already exists for this purpose.

I still need to check that Enums.MaxFilename equals 255 and has a type the size parameter of convertTimeToString accepts without a cast. If the value differs, the formatted strings could change. The branch conditions, the "   ( " and " )" wrapping and the true flag stay the same. A test should confirm that the subtitle text for achievements 15, 16 and 17 matches, for a fixed play time, what it was before.